When a zipped payload is unwrapped, the inflated bytes sit in a variable named `bb`. The GZip helper's read loop keeps each chunk's count in `uncompressedSize`, which suggests the total size. Both names make the code harder to follow. Rename them so each says what it holds, without changing behaviour.

In this reader, when the buffer is zipped, everything from offset 5 onward is copied into `zippedBuffer` and passed to `GZipCompressor().uncompress`. The result is stored in `bb`. A new buffer is built that is two bytes longer, the result is copied in at offset 1, and '[' and ']' are written at the ends. `bb` says nothing, so I am renaming it `uncompressed`. In the compressor, `uncompressedSize` holds the count returned by one `gs.Read` call, at most the 10240-byte chunk size. It reads like a total, so `bytesRead` fits better.

These are pure renames. Both variables are local, so no callers, signatures or other files are affected. I am leaving the loop, the bracket wrapping and the offset-5 copy as they are. Existing tests should still pass. A useful one would round-trip a zipped payload larger than one 10240-byte chunk and check that it comes back in full, wrapped in brackets.